The game-table UI no longer builds against the current protocol and config definitions. The seat, game-type, player-status, client-switch and option-type values it checks were renamed in the shared enums. The table must keep working as before. Hold'em hands still show both hole cards and the right card-type tips. A folded local player still gets the "check next cards" button when that client switch is on. Sitting down, with or without GPS, still sends the correct seat request. The main-role flop animation must also be callable without a position argument.

The table code branches on enum values from GameProtocol and CfgDef. For revealed hands, UIGame checks whether mRoomOption.game_type is GAME_TYPE_TEXAS. If it is, it calls SetPockerInfo or ShowPokerSuccess and then ShowHanderPocker with hand1 and hand2. MainRoleFlopAnimtion uses the same test to set isTexsa. The fold handling reads the local player's PosInfo and checks for POS_PLAYING and ROLE_FOLD or ROLE_TIMEOUT_FOLD. It then reads the SWITCH_CHECK_NEXT_POKERS client switch before it activates goCheckNextPokers. Both sit-down paths build an OperOption_Req with OptionType.SitDown_Seat. One path fills mreq.gps with altitude and longitude. The other sends no GPS.

Those enum members now have new names, so none of these references compile. The sibling UIGame partials are being moved to the same vocabulary, for example RoomStatus.ROOM_PAUSE, ROOM_REST, ROOM_SETTLE, GameStatus.GAME_SETTLE and OperTypeByHouseOwner.RESTART. This file has to follow so that the partial class builds as one unit.

I am swapping names one for one and leaving the logic alone. I could restructure the game-type checks or wrap them in a helper. That would mix a behaviour change into what should be a mechanical migration. The mapping I'm using is GAME_TYPE_TEXAS to GT_HOLDEM, POS_PLAYING to POS_BUSY, SWITCH_CHECK_NEXT_POKERS to MORE_CARD, and SitDown_Seat to BACK_PLACE. Each new name needs checking against the protocol definition, because the names are not self-evidently equivalent. BACK_PLACE and POS_BUSY in particular should be confirmed to mean "take a seat" and "seated and in the hand". A wrong pick would silently send the wrong request or hide the button. GT_HOLDEM also needs care. The sibling partial inverts a test against it, with game_type != GT_HOLDEM, so the meaning of "Hold'em" has to match in both places.

The fold check is the awkward spot. The enum appears to have no timeout-fold member, so the condition ends up comparing ROLE_FOLD twice. That is redundant but harmless. If the protocol does define a distinct timeout-fold value, it belongs in that second comparison. Otherwise a player folded by timeout won't get the check-next button. This still needs a look at the RoleStatus definition.

MainRoleFlopAnimtion gains a default of null for mposinfo, probably because some updated caller no longer has a PosInfo to hand. That makes null a real input. The body has to be checked for any unguarded dereference of mposinfo. The "有废弃弃牌状态 不亮牌" branch is the obvious place it might be read. The other callers also need confirming: any that relied on passing a real PosInfo should still do so. The wait-block timing of 8 seconds and the localized strings stay as they are.

For verification, the first bar is that the whole UIGame partial set compiles. Beyond that, a test should check four things. A Hold'em room shows two hole cards with the card-type tip for both other players and the main role. A seated local player who has folded sees goCheckNextPokers only when the MORE_CARD switch is on. Both sit-down paths send an OperOption_Req whose type is the seat option and, in the GPS path, carries the coordinates. Finally, calling MainRoleFlopAnimtion with no argument must not throw.